Validating a property on the Android data form can miss editors. A group without an items source stops the search, so editors for that property in later groups are never validated. Validation also stops at the first failure. Every matching editor should be validated.

GetPathForProperty walks dataSource.GetGroups() and collects group/editor index pairs for the property. When GetGroupItems returns null for a group, it returns the list gathered so far, which drops any matches in later groups. An empty group ordered first, such as one with Order -5, hides every editor from the search. The fix is to skip that group with continue instead of returning. The validate loop has a second problem. It uses allValuesValid && DataFormView.Validate(...), and the && short-circuits, so once one editor fails, later editors are never validated and never show their errors. I'll call Validate first and then combine the result, so every path is validated while the overall result stays the same.

The test should add an empty group that sorts first and a second item bound to Weight. It should then check that validate is called twice for that property, which covers both the group skip and the non-short-circuit loop.